The annotation attribute classes (SignedPositiveAttribute, PolySignedAttribute and their many siblings) take a constructor argument named just `a`. That name tells readers and IDE tooltips nothing. Callers using named arguments also see a meaningless label. The parameter should carry a descriptive name consistently across all these attribute classes.

Each attribute class, including SignedPositiveAttribute and PolySignedAttribute here, has a hidden constructor taking an object[] named `a`. The constructor chains to the parameterless constructor and then passes the array to setDefinition. The array is the annotation definition, so naming the parameter `definition` matches what setDefinition receives and documents intent without any behavior change. Renaming a C# parameter does not affect binary callers. Source callers using a named argument `a:` would break, but this constructor is marked EditorBrowsable Never and is probably only reached positionally, so that risk is small. Still, it is worth a search.

The same pattern repeats across many attribute files. These include javax.annotation, guieffect, index, nullness, lock and units. Some of them have a private parameterless constructor, and one uses EditorBrowsable instead of EditorBrowsableAttribute. I rename the parameter in all of them together so they stay uniform, and I leave the bodies otherwise untouched. No test needs new assertions. The existing build and any annotation-round-trip tests should simply keep passing.